The program log does not reliably end up in log.txt in the per-user data folder. When log4net has already been configured for the assembly by something else, nothing is written there, so the file users and support rely on is missing or empty. Program log messages should always go to log.txt in the per-user data folder, whatever other log4net configuration exists.

SysLog.CreateLog gets the log4net repository for the SysLog assembly and only builds the PatternLayout and the FileAppender pointing at Setting.UserDataPath + "log.txt" when repository.Configured is false. If anything has configured that repository first, the whole block is skipped and the "DesktopiCalendar" logger writes only to whatever that other setup provides. The logger is shared with CalendarManager, so probably some other start-up path configures log4net before SysLog is first used. The documented behaviour is that this log goes to log.txt, so I want to drop the guard rather than add ways to detect which configuration "wins".

I'll always build the layout and appender, activate them, and call BasicConfigurator.Configure on the assembly's repository. The appender then goes to log.txt even when other appenders already exist. It keeps AppendToFile and MinimalLock, so lines are still added to the existing file. One edge case: if CreateLog ran more than once, each call would attach another file appender and lines would be doubled. I still need to check that it is only called once, probably through a static field. The class summary also has to stop saying "unless log4net is configured otherwise". A test should configure the repository with some other appender first, then log through SysLog and check that the message appears in log.txt exactly once.